The organisation chart of a company saves each person's department and superior, but its filters do not follow that saved superior. "Only superiors" and the chain of subordinates still walk a different link, so after someone is assigned a boss in the chart, the filtered view can miss the boss or show the wrong people. Both filters should follow the superior set in the chart, upwards and downwards. I also want automated UI coverage for three screens: a customer's course requests ("Anfragen einsehen"), the survey statistics and their Excel export, and the org chart itself.

The org chart control writes the chosen superior into `ParentInOrganisation` when the second button is clicked. The helpers behind its filters read other links, though. `GetAllBosses` climbs via `GetSuperiorOrParent()`. The search for subordinates loads every participant whose `Reference` is non-zero and follows `Reference == aktuell.TNID`. So the editor stores one relation and the filters read another. A superior picked in the chart never shows up when "nur Vorgesetzte" is ticked, and a person's subordinates are never found through it.

I want both walks to read `ParentInOrganisation` only. `GetAllBosses` starts at the person and steps to `ParentInOrganisation` until it reaches null. The subordinate search queries participants whose `ParentInOrganisation` is not null and compares that reference with the current node. I am not reusing `GetSuperiorOrParent()`. Its name suggests it probably falls back to some other parent, such as the company entry, and the chart should show only the organisational chain it edits. Keeping `Reference` in sync alongside the new link would mean two fields describing one relation. It is simpler to have the filters read exactly what the editor writes.

The existing guards still matter. The `kette.Contains` check in the upward loop and the `ergebnis.Contains` check in the breadth-first walk stop a cycle from looping forever, for example someone made their own boss's boss. The downward comparison is now an object comparison instead of an ID comparison. That relies on XPO returning the same instance for a key within one session, which should hold because the query runs on `person.Session`. A null person still returns an empty list.

The org chart test needs a company entry, two employees of that company and an unrelated person in another group. After `xpTeilnehmerLoad`, loading the company for the employee should put exactly the two employees into the diagram. Then it selects the employee for editing, types "Vertrieb", picks the boss and saves. It reads back from a fresh session that `Abteilung` and `ParentInOrganisation` were stored. Ticking the superiors-only box must then show the employee followed by the boss, in the order `GetAllBosses` produces. Unticking it returns to two items.

I am adding two more tests for screens that have no coverage yet. The first is for `CustomerCourses`. It creates two requested courses for different customers, each with a room, a template and one timeline entry. The grid must list only the customer's own course. The scheduler data may need initialising first, as MainFrm does at startup. A double-click should open exactly one `CourseCreator`. The test changes the course number there and presses "Anlegen", which sits in the layout group's header panel and can only be reached through reflection. Afterwards the grid row shows the new number and the database holds it too.

The second is for `SurveyStatistics`. It is limited to one course's GUID and must ignore the other course. It should produce one row per answer, carrying the course number and the leader name as "Lehrer, Lea - ". A yes/no answer counts as a bool and a scale answer as the number 4. The test clicks the Excel export, answers the follow-up dialog with No and supplies a temp path. It then reads the .xls back with ExcelDataReader and checks that the question and the leader name are in the file.